The signature-trust test class carries checks that do not earn their place. One test asks a helper directly for the executable path of a running mono child. It has to poll with sleeps because the child may not have exec'd yet, and it only runs where mono is installed. The trust test also opens with an unsigned-versus-signed pair that other tests probably already cover. I want this class to contain only the rejection cases that nothing else covers: an untrusted root, a foreign maker, a changed signature byte and a changed image byte. The checks that remain should stay as strict as they are now.

SignatureMustChainToATrustedRootAndNameTheMaker starts by building an unsigned client and asserting that CvHelper.IsAssemblyTrusted rejects it. It then builds a client signed with TestSigning.Maker and asserts that it is accepted. After that it covers an untrusted root, a stranger's certificate, a single byte changed inside the signature, and a byte at offset 200 changed in the image. ProcessPathOfAMonoProgramIsTheAssemblyItRuns launches the client under mono. It calls ProcTrustedStatusHelper.GetProcessFullPath up to 50 times, 100 ms apart, until the path matches. This is timing-dependent, tied to the host, and tests an internal helper rather than behaviour a caller sees.

I'm dropping the process-path test outright. I'm also dropping the unsigned and signed opening assertions, which probably duplicate tests that run real signed and unsigned clients against the service; that still needs a check before I rely on it. The tamper cases still need a validly signed file to corrupt. So I build `signed` with TestSigning.Maker right before the block that locates the signature bytes, instead of at the top. After this, the test makes no positive assertion that the signed file is trusted. If the duplicate coverage turns out to be missing elsewhere, I have to keep the assertion here.

Once the path test is gone, the using for Evritra.Vantage.Utilities.CVHelper probably has no remaining reference in this file. I remove it and confirm that CvHelper and AuthenticodeDeformatter still resolve through the remaining usings. The surviving rejection cases have to stay byte-for-byte as strict as they are now. Moving where `signed` is created must not change which file gets tampered with: the same file is read, changed in its signature, written, and then changed at offset 200.